Each UI test class opens and closes the main window with its own private copy of the same few lines, and the copies have drifted apart. One closes only the main window and leaves tool windows open. Another does not pump messages after disposing. Only one answers No when a tool asks about unsaved changes while closing. Tests can therefore leave windows or dialogs behind that affect later tests. Every UI test should open the main window the same way, and should always tear it down completely and predictably.

In this class, a private helper builds a MainForm, shows it and calls Application.DoEvents. CloseAll closes every other open form and then closes and disposes the main one, all inside Ui.WithWatchdog. It gives no DialogResult, so any prompt gets whatever the watchdog answers by default, and it does not pump messages afterwards. A second class has the same CloseAll, but it passes DialogResult.No and calls DoEvents at the end. A third class's Close only closes and disposes the main form. The cause is plain copy-and-paste drift, and each copy hides its own gap.

I'll put two helpers on Ui next to Open<T>. ShowMain is the create, show and pump sequence. CloseMain uses the most complete variant: close the other forms, close and dispose the main form, pump messages, and answer No to a tool's unsaved-changes question. I'm not patching each private copy, because that keeps three places free to drift again. The second class still needs to empty Session after closing, so it keeps a thin CloseAll wrapper around CloseMain. The other classes call Ui.CloseMain directly, and their private helpers go away.

The behaviour changes in small ways for some callers. Here, closing now answers No and pumps afterwards. That should only make the checks after closing steadier: DrawGridFrm.IsNull and BackgroundFrm.IsNull, and the config file containing Ui.PanelProjectVisible=0. Whether the config is written during the close or on a later message still needs a look. In the third class, tool windows now get closed too. Its project-state assertion after closing, State=Modeled, should still hold, but I'll rerun it. The tests to watch are the ones that assert right after closing: no window is left open and the saved state is on disk.